Comments across the RunEventViewModel partial class point to other parts by shorthand like ".8", ".3" and ".4". Nobody can tell which file or member that means. I want the comments to name the actual method or file, so readers can find the code without guessing.

This part of RunEventViewModel holds glue members. UpdateCurrentAndOnDeck forwards to StartDiver. LoadCurrentDive runs that step fire-and-forget. Their doc comments describe where the work lives as ".8's StartDiver", ".3's CurrentDiveOnPropertyChanged" and "the older jump handler (.4)". Those numeric tags are unclear and depend on an ordering of partial files that the code doesn't record. I plan to drop the tags and name the members instead: StartDiver, CurrentDiveOnPropertyChanged, and JumpToDiverCallBack for the older jump handler. Method names survive renumbering or moving of files. A comment elsewhere in the class referring to JumpToDiver (.8) gets the same treatment and names the file that holds it.

The change touches comments only, so behaviour stays identical and no test applies. I still need to search the other partial files for any remaining ".N" references and confirm each named member exists where the new comment says it does.